The All() methods for EditableTable1 and EditableTable2 create a TestDatabaseEntities context and never dispose of it, so every grid load leaves a context and its connection resources behind. Each call should release its context once the rows have been read.

Right now All() creates a TestDatabaseEntities instance, builds a LINQ query over Table1 that projects each row into a plain EditableTable1 with Col1 through Col4, and returns query.ToList(). The context is just dropped after that, so it is only cleaned up whenever the garbage collector runs. The fix is to wrap the context in a using block and return the list from inside it. This works because ToList runs the query and reads every row before the context is disposed, and the projection means no returned object keeps a link to the context or needs lazy loading later. A shared or static context would be the other route, but a short-lived context per call fits the stateless static method better.

The EditableTable2 All() method has the same problem and needs the same fix. One() should probably be checked too, if it creates its own context. A test should confirm that All() still returns every row with its columns filled in after the context has been disposed.